When a text sequence sound pulls in another file with #include, the incremental sound archive build should treat that included file as a dependency of the sequence and keep doing so. After an included file changes and the sequence is rebuilt, the included file can apparently drop out of the recorded dependencies. Later edits to it would then be missed and leave a stale binary sequence. Every rebuild should keep including files in the dependency record.

The converter writes a dependency record in the cache directory next to the project. A later Convert uses it to decide whether song.bcseq must be rebuilt. For a text sequence, the main .cseq is an obvious input. An #include'd file like inc.cseq only becomes known while the sequence text is parsed. The first build seems to record it. But when the cache turns dirty because the include itself changed, the record that replaces the old one probably comes from a different path. That path may use only the sound's own FilePath, or a dependency list that never gets the include sources again. Then the include vanishes from the new record. I still need to check where the replacement record is put together and make sure it carries the parser's include list.

The fix belongs in that rebuild path, not in a special case that re-scans .cseq text for #include lines. The parser already resolves includes relative to the including file. A separate scan would duplicate that resolution and could disagree with it, for example on nested includes or on paths relative to the cache directory.

The test should pin down the full cycle in one project. I add a SequenceSound with SequenceSoundFileType Text, played on PLAYER_BGM and starting at SEQ_MAIN, whose file includes inc.cseq. The first Convert must mention song.bcseq, and a second Convert must not. The dependency record must then contain "../inc.cseq". Next I set inc.cseq's write time to one second past the current time so the timestamp check cannot miss it. After that, Convert must rebuild song.bcseq, and the newly written record must still list "../inc.cseq".